The configuration tool's view models no longer build against the renamed shared libraries. The namespaces, the save-type names and the savable-content names have all changed. The collection base class also now expects each view model to be able to add a new item to the cache, and Modbus slave and MQTT broker do not. Bring them in line so the tool compiles and adding items works again.

Today these view models still import PrinoMex_Classes and PrinoMex_Common.Models. ModBusSlaveViewModel queues DevOpsSaveType.ModBusSlave for saving. MQTTBrokerViewModel reports SavableContent.ConfigMQTT as its content type. The shared libraries now live under SiMon_Classes and SiMon_Common and use new enum member names, so every one of these references breaks. The right fix is to switch the usings and use the new names, ModbusSlave and IO_MQTT. Aliasing the old names would only hide the rename.

MQTTBrokerViewModel overrides RemoveItemFromCache but has no add path. I'll give it both AddNewItemToCache overloads, matching what the UDP, rules and HTML schema view models get. The identifier overload creates a clsConfigMQTTBroker, sets its identifier and hands it to the item overload. That overload appends the item to _Cache.ConfigMQTT_Collect and returns true. The identifier overload returns null when the add fails, although for now the add always succeeds. The Modbus slave view model probably needs the same pair, and I still need to check that.

Any other use of the old enum names and namespaces across the tool must be renamed too. A test should check that adding by identifier puts exactly one broker with that identifier into ConfigMQTT_Collect and returns it, and that removing it takes it out again.